Looking up process data by an id that has no matching record crashes with a null reference instead of reporting that nothing was found. Both the normal lookup and the HQL lookup should return null for a missing record, so callers can handle absence cleanly.

For a positive id, both lookup methods fetch the entity, GetById through base.GetById and the HQL read through base.GetByIdHQL. Each then reads processData.CompressedDocumentLegacy right away to apply the UTF-8 rule: a legacy document starting with "{0}" switches Encoding to UTF8. When the base read finds no row and yields null, that property access throws. So an unknown id surfaces as a NullReferenceException, not as "not found".

The fix is to return null straight after each base read when it comes back empty. That skips the encoding step and anything after it, which only makes sense for a real entity. Wrapping only the encoding check in a null test would also stop the crash, but any later code in the method that touches the entity would still fail. Callers probably already expect null for absence, but that is worth a look. The id <= 0 path stays as it is. Tests should cover a missing id on both methods returning null without throwing, and an existing record whose legacy document starts with "{0}" still coming back with UTF-8 encoding.